Editing the certificate number in the scale editor is tied to save validation through a property-name string that looks right but probably contains a non-Latin look-alike letter. That makes it hard to search for, hard to compare with the real property name, and easy to break when edited. Nearby names are misspelled too. I want plain, correctly spelled names everywhere, with save validation behaving exactly as it does today.

The setter for the certificate number writes EditableScale.SerialNumber and raises a change notification with the literal "NewScaleСertificateNumber". The validation switch has a case label with the same literal. That case recomputes IsSaveEnable from the work number, factory number, serial number and valid date, and from whether the work number is unique among the other Scales. The two literals probably match each other, so validation still fires. But the leading "С" is most likely a look-alike character rather than a Latin C. Then the string does not equal the real property name, and a search for "Certificate" skips it. Two locals are also misspelled, isValidDateChossen and isWorkNumberNotUnick.

I'll replace the string in both places with a Latin C. They must change together, or typing a certificate number would stop re-evaluating IsSaveEnable. Using nameof would be sturdier, as the other cases already do, but I still need to check the property's exact declared name first. I'll rename the locals to isValidDateChosen and isWorkNumberNotUnique with no change in logic. In the sibling view model, the OnPropertyChanged parameter gets renamed to propertyName. A test should set the certificate number with every other field valid and check that IsSaveEnable turns true, and that it stays false when the value is null.